Several loops in the route view-model code still use placeholder loop-variable names such as item2 and item3. They sit next to loops that already use item, so a reader has to scroll back to work out what each one holds. Examples are the route summaries that get new distance and speed units, the day-change entries, the tide-port waypoints and the leg crossings. The names should say what each variable is, so the code reads clearly during review and maintenance. Behaviour must stay exactly as it is: the same rows in the same order, with the same unit updates.

Right now each of these loops names its variable by counter. In the distance-unit and speed-unit setters, the first loop uses item and the second uses item2, which walks Items.OfType<RouteSummary>() and sets SelectedDistanceUnits or SelectedSpeedUnits. In the row-building code, item2 walks a dictionary of int to DateTime. The loop inserts a FirstLegRow at each key and copies Eta and IsIndented from the row that is already at that position. In the per-waypoint iterator, item2 walks a list of Waypoint3 and yields a TidePort built from its NearestPort. Then item3 walks the intersections that are not Inside, ordered by DistanceFromStart and then Type. None of these names tells the reader what it holds, and item2 means three different things in one file.

The fix is to rename the variables only: summary for the RouteSummary loops, dayChange for the dictionary entries, portFeature for the waypoints that carry a nearest port, and crossing for the intersections. I am not reshaping the loops, for example by merging the two unit loops or rewriting the query expression as method calls. That kind of change would widen the review, and it could shift evaluation order inside an iterator that yields lazily. Each new name is scoped to its own foreach. I still need to check that no name clashes with a local or lambda parameter in the same method. In particular, the query already uses i as its range variable, and crossing does not conflict with it.

Nothing outside these loops changes. The dictionary loop keeps its current order of reads through list[key] followed by Insert. That order matters, because every insert shifts later indices. The crossing loop still sets IsIndented before yielding. A companion rename pass in another file gets the same treatment: flagN booleans are folded into their conditions, and text, array and num become runName, files and fileCount.

Because behaviour should be identical, the tests should cover output rather than names. Changing the distance or speed unit should still reach every RouteSummary in Items. The generated rows should keep the same sequence of FirstLegRow inserts at day changes, with Eta and IsIndented copied from the right row. TidePort rows should carry NearestPort's fields. Crossings should still come out in distance-then-type order, and Inside intersections should still be left out.